Schema table objects expose several different accessors for fetching a column as a field entry for a view's field collection. Depending on the file, the same job is done with `Fn`, `Fld`, `Field` or `Item`. Someone reading or writing a view's field list cannot tell whether these names differ in behaviour, and new code copies whichever name it happens to see nearby. We want every view to build its field collection through one consistently named accessor. The view's columns, output names, aggregates and generated query must stay exactly as they are.

In this view's `GetFields`, I build a `DBFieldCollection` from a `QuerySchema`. Most entries are added by asking a schema table for one of its columns with `Fn`, for example `sch.ConnectionGroup.Fn(ConnectionGroup.Fields.GUID)`, and passing the view's own `Fields` enum name as the output name. Three entries, `SiteGUID`, `TerminalGUID` and `BuildingGUID`, go through `AddWithoutRelationship` rather than `Add`. Two entries build a `DBField` by hand with `Min` and `Max` aggregates over `Path_Number` for the start and end path numbers. Computed expressions follow with an empty table name.

The problem is naming, not behaviour. Other views do the same thing with `Field`, `Fld` or `Item` on their schema tables. A reader has to check each one to learn that they all return a field entry for a collection. I am moving this view to the single shared accessor, `DBFieldItem`, which the sibling views are also moving to. Every call that hands a schema column to `f.Add` or `f.AddWithoutRelationship` should use it.

I am leaving the two aggregate lines alone. There the `DBField` constructor gets `sch.ConnectionPath.TableName` as a separate argument, plus a type and an aggregate kind. What `Fn` supplies in that position is therefore probably just the column name, not a full field entry, and swapping in the field-item accessor would likely not even fit that parameter. The other views probably have similar places, such as the remaining `CrossPath.Field` calls, where the old accessor is kept for a reason. I will judge each call by what its consumer expects rather than replacing every call blindly. One alternative is to keep `Fn` and rename the others to match it. I reject that because `Fn` reads like "field name" and is also used where a plain name is wanted, so it would blur the very distinction I want to make visible.

The edge cases are about preserving what the view already produces. The output names must still come from this view's `Fields` enum, so that same-named columns from different tables stay distinct. The ordering must stay the same, in case anything indexes fields by position. The `AddWithoutRelationship` entries must keep using that method, so they add no join relationships. The `Schema.` prefixes on `ConnectionType`, `TerminalType`, `ConnectionMultiple` and `Terminal` are there to disambiguate the field enums and should stay. I should also confirm that `DBFieldItem` exists on every table type used here, including `ConnectionType`, `BuildingType`, `TerminalType` and `ConnectionMultiple`, and that it returns the same kind of entry `Fn` returned for `Add`.

Beyond this view, the other view and schema files that use `Field`, `Fld` or `Item` for the same purpose need the same treatment. Once nothing calls the old field-entry accessors for this purpose, I can look at whether they should be removed or kept only for the name-string role.

A test should pin down that the generated field collection is unchanged. It should check the same count, order, output names, source table names, aggregate types (`Min` and `Max` on the path number) and the relationship flags for the three `AddWithoutRelationship` entries. Ideally it compares the SQL the view generates before and after, so any accidental change in joins or column references shows up at once.